Challenges can be started from the menu, but nothing in the game ever finishes them. A run in a challenge never completes when the player reaches the goal, and it never fails when the train crashes first. The only way to complete or fail one is to call the API by hand. Each challenge should carry a distance goal. Reaching it in one run should complete the challenge, a crash before it should fail the challenge, and retrying should start a fresh run. Without this the challenges feature is unusable, because players cannot progress through it.

Today the popup mediator handles start, pause-retry and fail-retry the same way. It hides the challenges window and calls challengesModel.Start with the view's id. The toolkit exposes HApi.Gameplay.CompleteChallenge and FailChallenge, but the game never calls them. That is why the current windows test drives completion and failure by calling those methods directly. The economy test does the same by dispatching ChallengeCompleteSignal and ChallengeFailSignal. No game code measures anything. ChallengeConfigData also holds only an id and a description, so there is nothing to measure against.

The config needs a goal, and the game needs a component that watches the run. I'm adding an int goal to ChallengeConfigData, counted in blocks of track at 6 m each. A MonoBehaviour listens to OnChallengeStart and looks the challenge up in its ChallengesConfig. It records DistanceController.TotalDistance as the start distance, and resets that baseline on every GameController.OnGameStart so the goal is per run. In Update, while the game is started and not over, it completes the challenge once the distance travelled reaches the goal. It also clears the active challenge so the completion fires only once. On OnGameEnd, if the challenge is still active, it fails with "Crashed before the goal". The active challenge has to be static, because the toolkit keeps the challenge across gameplay reloads and this component's instance will not survive them. An alternative is to hook completion inside the toolkit's model, but the toolkit shouldn't know about distance, so the goal logic stays on the game side.

Retry needs to reset the run as well. For pause-retry and fail-retry, but not for plain start, the mediator should also hide every window and dispatch gameRestart before calling Start again. Otherwise a retry resumes a half-played or crashed run.

The windows test becomes an end-to-end play-through. It starts "1. Travel 480 metres", plays until the complete popup appears, and checks that it shows "Challenge complete!" and that no ResultWindow appears. It then restarts via pause/retry, lets the train crash, declines continuing, and checks for the failed popup with the crash text. FailOk should return to the challenges window. A relaunch should still show the challenge as done, and a fresh profile should not offer Challenges at all. The economy test shrinks to enable/unknown-id gating and the letter hold-back, since completion now belongs to gameplay.